When the scene should reveal the next green wire, it picks the wrong one. The counter nomer_dlya_zelenikh starts at 1, yet the wire activated is one or two places further along vse_zelenie. Wires should come on in list order, starting with the first.

Once vse_zelenie is non-empty, this block calls VList.GetItem with nomer_dlya_zelenikh + 1, passing true so the item is taken out of the list, and activates what comes back. The tests expect nomer_dlya_zelenikh to be 1 after prepare, so the counter is 1-based. Adding one probably overshoots, which would skip the first wire and, with a single wire left, ask for an index past the end. The fix is to read the counter as 1-based and subtract one rather than add one. I am not changing how the counter is stored, because other blocks probably read or increment it. The comment beside the call needs rewriting to match.

One edge case needs a look: the item is removed on each call. Depending on whether the counter also advances, the index may slide past the shrinking list, so I want to check where nomer_dlya_zelenikh changes. A test should pin down that with vse_zelenie [801, 802] and the counter at 1, the step activates 801 and leaves [802].